The partial class BarcodeReaderServiceInterfaceStub and its nested Proxy are spread over several source files, and those files clash. Each one repeats the type-level Register attributes and declares its own cb_ delegate fields and id_ method-ID fields. Some of these are static, some per instance, and some nullable. The binding library will probably not compile because of this. I want each attribute and each cached field declared exactly once. The Java type names, the method bindings and the handler lookups must behave as they do now, so that consumers can build against the library again.

Today each partial file of BarcodeReaderServiceInterfaceStub opens with its own Register attribute naming "com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub" and DoNotGenerateAcw=true. Each nested Proxy declaration also carries its own Register for the "$Stub$Proxy" name. C# merges the attributes of every partial declaration onto one type, so the same attribute is applied several times. I expect RegisterAttribute does not allow multiple uses, which would make this a compile error. The member fields have the same problem. This file declares cb_ReadAustralianPostal_…, cb_ReadAztec_…, cb_ReadCode128_… and so on as static Delegate, and id_ReadAztec_… and its siblings as instance IntPtr. Other parts of the same class declare cb_ fields as Delegate? and id_ fields as static. Where two parts name the same member, the type contains duplicate definitions. The differing static and nullable modifiers also show that nobody chose one shape for them.

The cause is structural. Every file was written as if it were the only declaration of Proxy, so each one repeats the attributes and the fields its methods use. The remedy is for each file to contribute only its behaviour: the Get…Handler getters, the n_ callbacks and the bound methods with their Register strings. The type attributes and the backing fields should be declared in exactly one place. From this file I drop the two type-level Register attributes and every cb_ and id_ field, and keep the handler getters, their doc comments, the pragma blocks and the method-level Register attributes unchanged.

The code itself suggests another fix: keep the fields in each file and rename them so they stop colliding. I reject that. The handler getters refer to the cb_ names, and the Register strings refer to the getter names, so renaming spreads through string-matched lookups. One missed string leaves a Java override unbound without any error. Deleting only some copies would also leave the attribute question open. A single declaration also forces one decision on static versus instance for the id_ fields. A method ID belongs to the class, not to an object, so it should be static, as the comment on the static id_ReadDataMatrix field in the other part says. The nonvirtual branches here call JNIEnv.GetMethodID directly on each call anyway. That behaviour stays as it is.

There are edge cases. Whichever part keeps the attributes must use the exact Java names "…IBarcodeReaderServiceInterface$Stub" and "…$Stub$Proxy" and keep DoNotGenerateAcw=true. Otherwise type mapping or callable-wrapper generation changes. The single cb_ declarations must keep a type the getters can test against null and assign, so the lazy, cached creation still works. If I settle on Delegate? for cb_, the part that holds them needs nullable annotations enabled, or warnings will appear. The id_ fields should stay zero until first use.

Other parts of the class need the same treatment, and some already have it. The JapanPostal, Korean3Of5 and Matrix2Of5 parts, the DataMatrix, DecodersSettings and DutchPostal parts, and the Codabar and Code11 write parts all drop their attributes and fields. The DataMatrix handler getter should live only in this file. Because further files change too, I still need to check every remaining part. Each cb_ and id_ name a getter uses must be declared exactly once somewhere, and no part may still carry the Register attribute.

A test should pin down a few things. The project builds. Reflection finds exactly one Register attribute on Proxy and on the Stub, with the expected Java names. Calling a handler getter such as GetReadAztec_…_Handler twice returns the same delegate instance. The bound methods, for example ReadCode39, still carry their Register name, signature and handler string unchanged.